The placeable info menu can throw a null reference when it opens without an attackable, and again when it closes. Closing the menu in INFO mode also leaves its preview object in the scene, which VIEW mode cleans up. Opening and closing should work in every mode without errors or leftover objects.

In setup, one branch calls SetMode and ActivateForEditor on the attackable only when its condition holds. It then reads attackable.team.teamInfo regardless, so when the condition fails it dereferences an attackable that is probably null. I want that branch to return early instead of reading teamInfo. A default teamInfo would be an alternative, but nothing after that point looks useful without an attackable. ProcessClose has the same flaw: it calls attackable.DeactivateForEditor() before its own attackable != null check. Moving the call inside the existing check is the smallest fix.

While I'm in ProcessClose, the ClearUp and Destroy cleanup runs only for Mode.VIEW. Setup handles VIEW and INFO in one branch, so INFO probably creates its own instance too, and that instance is never destroyed. I'll extend the condition to cover INFO. Tests should open and close the menu in each mode, including one where no attackable exists. They should check that no exception is thrown and that no object survives in VIEW or INFO mode.